The C# wrapper classes in the feb namespace, such as PointStateTrans, PointStateTransRot, Spring3DProperties and License, still route every native call through quadariaPINVOKE. The interop entry class they should use is now quadariafebPINVOKE, so these wrappers no longer line up with it. The project fails to build, or binds to the wrong entry points. Every wrapper should call the renamed interop class for construction, upcasting, deletion, method calls and pending-exception checks. Behaviour should otherwise stay exactly as it is today, including ownership flags and when errors are rethrown.

Every member of PointStateTrans talks to native code through one static class, quadariaPINVOKE. The internal constructor upcasts the pointer with PointStateTrans_SWIGUpcast. Dispose calls delete_PointStateTrans when the wrapper owns the memory. The four public constructors call new_PointStateTrans__SWIG_0 through _3. Then there are assign, the two clone overloads, the two copy overloads and dispTransGlobal. After several of these calls the code checks quadariaPINVOKE.SWIGPendingException.Pending and rethrows what Retrieve returns. The interop class is now named quadariafebPINVOKE, so every one of those references has to follow it.

The cause is a single naming mismatch, not anything in the logic. The same pattern appears in PointStateTransRot, Spring3DProperties and License, so this is a project-wide rename of the interop class and not a PointStateTrans issue. I will point each call site at quadariafebPINVOKE and leave everything else as it is. That means the same entry-point names, the same argument marshalling through getCPtr, and the same ownership flags: true for public constructors and dispTransGlobal's Vec3d, false for assign and clone. The explanatory comments stay too.

One alternative is to keep a class named quadariaPINVOKE that forwards to the new one. Another is a using alias at the top of each file. A forwarding class would duplicate every extern entry point and would have to be kept in step forever. An alias still means touching every file and leaves a misleading name in place. Renaming the references directly is the smallest honest change.

The pending-exception path is the part that needs care. SWIGPendingException is nested inside the interop class, and the native side records errors on it. The check after each call must therefore read the same class the call went through. If the invocation and the Pending check ended up on different classes, errors would be queued in one place and never surfaced. The copy, assign and constructor checks would then pass silently. So in each method I change the call and its Pending/Retrieve check together, never one without the other. The clone overloads and dispTransGlobal have no pending check today, and I will not add one. Clone should still return null when the native pointer is IntPtr.Zero.

Beyond this file, the other wrappers need the identical treatment: PointStateTransRot, Spring3DProperties, License and probably many more. I still need to search the whole project for any remaining quadariaPINVOKE occurrence, including helper classes and the SWIGTYPE_p_… pointer wrappers if they touch the interop class. I also need to confirm that the DllImport library name inside quadariafebPINVOKE matches the native binary that ships, since a stale name there would fail only at runtime.

For tests, a clean build with no reference to quadariaPINVOKE left is the first gate. At runtime I want to construct PointStateTrans with the default and CooSys constructors, and check that disposing an owned instance frees it once. I also want to check that clone returns a non-owning wrapper, or null, and that dispTransGlobal returns a usable Vec3d. Most importantly, a copy or copy-constructor call with an invalid argument should still throw from the pending-exception check. That pins down that error propagation goes through the renamed class.